The Hose emitter shape ignores EmitDirection. Every hose particle sprays in a cone around local +Z, and its velocity always has unit length, whatever direction or magnitude the emitter is given. Other code may set EmitDirection expecting it to aim the hose, but today that setting has no effect. The cone should be centred on EmitDirection, and particle directions should take their length from it, so a hose can be pointed and scaled the same way as the emitter's direction setting implies. The cone-angle behaviour should stay as it is now, including the default HoseConeAngle spread.

In the Hose case, the code picks a polar angle equal to RandomFloat() times half of HoseConeAngle and an azimuth in [0, 2π). It then builds a unit vector from the sines and cosines of those angles, with cosAngle as its Z component. The comment above the case says outright that EmitDirection is not read. So the cone is fixed around +Z, and the result always has unit length. That is the whole cause. The sampling itself is fine, but it is never rotated into the requested frame.

I want to keep the local sampling as it is and map it into an orthonormal basis built around the normalised EmitDirection, then scale by the original length of EmitDirection. To get the basis, I cross a helper axis with n. The helper is UnitX unless |n.X| is at least 0.9, in which case it is UnitY. This avoids a degenerate cross product when n is nearly parallel to the helper. I could have built a quaternion from +Z to the target with Quaternion or Matrix.CreateWorld, but those either need special handling when the target is antiparallel to +Z, or they need an up vector, which brings back the same parallel problem. A small explicit basis keeps the azimuth distribution uniform and has no singular case. For a zero-length EmitDirection I return the local vector unchanged, so nothing divides by zero and the old +Z behaviour stays. The comment needs updating to describe the cone in terms of EmitDirection.

A test should check three things. The angle between each sampled direction and EmitDirection should be at most half the cone angle. The length of each direction should equal EmitDirection's length. A zero EmitDirection should still give unit vectors around +Z. It should also cover EmitDirection values along ±X and ±Z, so both helper branches are exercised. Callers that set EmitDirection to something other than +Z with unit length will see changed hose output, so those probably need a look.